In the tutorial camera-tracking step, the null checks on CameraTarget and the Debug.LogError call are cluttered with explicit casts to UnityEngine.Object and object. This makes the step hard to read and maintain. I want it tidied up without changing behaviour.

StartStep checks whether CameraTarget is missing, logs "No camera target!!!!!" and calls Application.Quit, then invokes StartTracking after TrackingDelay. StartTracking returns early when there is no target; otherwise it stops camera movement and centres on the target's xz position. Both comparisons cast null to UnityEngine.Object, the first also casts CameraTarget, and the log message is cast to object. The casts add nothing a reader needs, so I'll drop them and compare CameraTarget to null directly, and pass the string straight to Debug.LogError.

The one thing that matters is that the plain comparison still goes through UnityEngine.Object's overloaded equality. That way a destroyed target still counts as null. This holds as long as CameraTarget's declared type derives from UnityEngine.Object, which its use of .transform probably implies, but I'll confirm the field type. I could also simplify the double negation in StartTracking, but I'll leave its structure alone. A quick check should confirm that a missing or destroyed target still logs the error and skips tracking.